When the user tries to open the offline K-line chart with no valid products configured, the program shows a message telling them to add products with the "设置品种" button in the simple login window, and then quits. The login window should come back so they can follow that advice. Separately, a typed price sometimes floors to one tick too few and should not.

Today entryFormChartOffline calls Application.Exit right after the "no legal product" message when FilteredOrderIds is empty. That was put there because every window is hidden by that point. The call is wrong for the login-form entry path, though, because the message sends the user back to that very window. I'm moving the decision to the callers. After entryFormChartOffline returns, each caller checks IndicatorCalculator.ChartForm. If it is null, the chart probably never got built. In the login form I then make the form visible again and set IsLoginFormActive back to true. The other caller keeps the exit behaviour, since there is probably no sensible window to return to. Any other caller still needs a look, because it now has to handle the null chart itself.

The margin-ticks calculation divides val by UnitSize[instrumentID] and floors the result. Those values are probably binary floating point, so an exact multiple can land a hair below the whole number, and flooring then drops a tick. Doing the division in decimal avoids that while keeping the floor-never-round-up rule. A test should check that exact multiples keep their full tick count and that 3501 with a tick of 2 gives 1750 ticks.